The on-disk storage code has no self-check. A damaged or non-object session file should read as empty and leave the user signed out, and saving twice should keep only the latest value. These behaviours need to be exercised so that regressions are caught, alongside the other components' checks.

The storage class already keeps encrypted per-user files in Folder through Load, Save, Delete and DeviceId. DeviceId's own comment says an unreadable file gives the device a new identity, so Load is meant to return an empty dictionary when the file can't be read. I also want it to return empty when the file decrypts cleanly but holds something other than a JSON object, such as a truncated array. The other components are getting a Tests(Action<bool> check) method that a shared runner probably calls, so I'm giving this class one with the same shape.

I'll create Folder first, because it may not exist yet. Then I write three raw bytes into session.bin and check that Load returns nothing and that a fresh Api reports ValidSession false. Next I write ProtectedData-wrapped bytes of a broken array under CurrentUser scope and expect an empty result again. I save round.bin twice and confirm the second value is what comes back. Afterwards I delete both files so later tests start clean. The MainWindow tests depend on session.bin being absent after logout, so this cleanup matters.